Rummy rounds on the table are unreliable. A declaration can pass with an invalid group, or fail, depending on group order and on earlier attempts. The joker is confused with real cards. After a restart, players see stale hands and groups. The friend-request popup and the winner screen show the wrong names, and the wrong timer ring gets cleared. The table script needs to judge a declaration only on the groups just submitted. The joker must stay distinct from every card. A new round must start cleanly and in step for everyone, with names matched to the right seats.

The worst problem is in SetsToBeChecked. It appends to set1Values through set4Values and never clears them, so a second declaration is judged partly on the cards from the first. The later groups are combined unevenly. When a group has more than three cards, its four-card check only runs if isFinishedCorrectly is still true. When it has three cards, the else branch assigns the result outright. So a bad first group can be hidden by a good three-card group after it. I'll clear the four lists at the start and fold every group's result in with a logical AND. That way every group is always checked and any single failure fails the declaration. LogicRummy's CheckForSets and CheckForSequence also have to drop their earlier result for a meld before they check it again. Otherwise isTrioAchieved and isPureSequenceAchieved still hold the old outcome.

The joker is currently the value 0. Some code paths test the index of a card instead of its value: DrawCard-style code compares randomNumber to 0, not the card drawn. It also sets openCardNo and removes the card from remainingCardsFromDecks only in the non-joker branch, so a drawn joker is never taken out of the deck. Card codes run from rank times four plus suit plus one, which gives 1 to 52. I'll make the joker 53 everywhere: the open-card check, the hand fill, the sort fallback, and the discard display. openCardNo will be set and the card removed in both branches. After dealing, the open card is removed by value rather than by a stored random index, which could point at the wrong card once the list has shifted. AssignOpenDiscardedCard should also record openCardNo on every client. The discard path must write the replacement value into the card's RummyCardDetail, or the finish groups will read stale values.

AssignRemainingCardsFromDeck keeps at most one card and then calls the list-assignment helper. This RPC is probably sent once per remaining card, so it should add the value whenever the list is shorter than the length sent. That still needs a look on the sending side. SortCards relies on suit lists that nothing has rebuilt from the current hand. I'll derive spadeList, heartList, clubList, diamondList and the joker list from listOfValuesOfCards each time it runs.

Restarting is local today: DelayRestart calls RestartGame directly. I'll make RestartGame a PunRPC and have only the player whose seat matches turnOfPlayerToStart send it. RestartGame will cancel any pending DelayRestart so it doesn't run twice. It also has to clear the five card groups and playersPacked, reactivate cardDeckMain, and hide the sorted-deck objects. Otherwise the next round starts with the last round's layout.

Display fixes are smaller. The winner screens index namesOfPlayersJoined by popup slot, not by the seat in seatsForPlayer, so names land on the wrong rows. The friend-request text uses a static name from the login screen instead of the joined name that matches playerIDWhoSentReq. The local player's timer ring is index 0, not seatForThisPlayer. The per-turn hide should use timerOnIs. After a draw, cardNo14 should be put back under cardsParent as the last child rather than at index 0.

Tests should pin down the declaration rules through SetsToBeChecked as it is really called. An invalid group in any of the four positions fails the whole declaration, whether that group has three cards or four. A valid declaration after an invalid one succeeds, and the reverse fails. Sets, pure sequences including Q-K-A, and duplicate cards from two decks are accepted. Code 53 must be treated as the joker, not as a real card.